The say box misbehaves in two ways. When no Container is set, it resizes in place with a tween even after the speaker changes, when it should re-anchor under the label. Interrupting the text writer also leaves the Writer's animation running.

The resize check in SayBoxItem reads as (Container == null && gameObject.activeSelf) || (Container != null && Container.activeSelf && _hasSameName). Because && binds tighter than ||, _hasSameName only guards the Container branch. A box without a Container therefore calls AdjustBoxSize whenever it is active, and this breaks the comment's rule that only the same speaker resizes in place. I will wrap the two visibility cases in parentheses and apply _hasSameName to both. I prefer this to duplicating the name check in each branch. A test should cover the null-Container case with a changed name and confirm it takes the re-anchor path, not AdjustBoxSize.

Where the writer is stopped, I currently only call StopCoroutine on _writerCoroutine. Any animation the Writer started probably keeps going after that. I will call Writer.StopAnimation() first, inside the same null check, so it runs only when a coroutine was active. A test should stop mid-write and check that no Writer animation is still running.